In the two contact-loading methods of the Outlook service, the entries list is copied into a redundant local variable just before the folder/entry tuple is returned. The return path should read more directly, with behaviour left exactly as it is now.

Both methods build returnValFolders and returnValEntries under the same contact filter. They then turn the folders into an array, falling back to an empty ContactFolder array when there are none, and return a Tuple of that array and the entries list. Before the return, each one assigns returnValEntries to a local returnEntries that adds nothing. It is a plain reference copy with no null check and no conversion, so it only adds noise. I will pass returnValEntries straight into the Tuple constructor in both places.

I am keeping the folder line as it is. It does real work in the empty-array fallback, and the comment about zero rows yielding an empty array depends on it. Because the entries list reference is unchanged, callers get the same object as before, including whatever null-ness it had. The catch blocks stay as they are. No new test is needed beyond the existing ones. Any test that checks empty results still gives an empty folder array, and the entries list comes through as the same instance.